The Others screens misbehave in two ways. First, the combined statistics summary assumes each unit belongs to only one nation. Both sides can field the same nation, though, so the same unit can appear in two nations' files. When that happens the list shows a duplicate row instead of one row with the summed count. Second, if sign-in fails and the player leaves the rankings, statistics and archive screens, a later successful sign-in from the menu still reaches those destroyed screens and can raise errors. The summary should merge repeated units, and screens that are already gone should ignore later sign-ins.

In OthersStatistics, the summary builds its list by walking nationDefinitions and adding one row for each entry in every nation's unitsDestroyed. A comment justifies this by saying a unit id belongs to one side, so no row repeats. That is not true when both sides play the same nation. A German file with four of unit 13 and a US file with one of unit 13 would give two rows for that unit. The fix is to sum the counts for each id across all nations first, and then add one row per id. I also want to move the NGUITools.AddChild call and the label lookups after the null check on the unit or command definition. At present an unknown id logs an error and hits continue, but it has already left a blank row in the list.

The sign-in problem comes from GPGManager.authenticationSucceededEvent living longer than the views. HandlePlayerAuthenticated only unsubscribes itself when it runs, and it never runs if sign-in fails. OthersRankings already detaches the scores handler in OnDestroy, so it only needs to detach the authentication handler there too. OthersStatistics needs an OnDestroy that does the same. OthersArchive already has an empty OnDestroy, where the detach goes. The archive's State setter also starts ShowState on every change, even before any achievements are loaded. Pressing a filter before sign-in probably tries to build the list from nothing. So the setter should keep only the filter until playServiceAchievements is set, and the list should be built with that filter once the achievements arrive.

Separately, PlayerStatistics' load reads through a BinaryReader that is closed only if every read succeeds. A truncated file throws, and the open handle can then block a later save. Wrapping the reads in try/finally fixes that.

The summary test should give the US file the same unit id as the German file. It should then check that there are still five rows, that the first row's Amount is the merged total, and that the infantry figure includes the extra kill. The sign-in test should make sign-in fail, open rankings, statistics and archive in turn, and return to the menu. It should then let sign-in succeed through the GooglePlayButton, confirm PlayGameServices.isSignedIn(), and check two things: none of the destroyed views' name labels was set to the player name, and EngineHost.LastException is still null.